When saving the URL matching settings fails, nothing tells the user. The failure is silent and the Apply button still turns off, so it looks as if the save worked. The user should see an error and be able to apply again.

Right now the apply handler calls SaveURLMatchingXML and only afterwards disables btnApply. SaveURLMatchingXML writes one file per group and wraps everything in a bare catch that swallows any exception. So a failed write, say an unwritable ConfigFilePath, leaves no trace. Apply is disabled, and the user has no reason to think the rules on disk differ from what they see. Files after the failing group also stay as they were, so the stored state can be partly stale.

I'll catch the exception and show a MessageBox, owned by the form, with the exception's message. Then I'll re-enable btnApply. For that to work, the button has to be disabled before the save call, not after it. Otherwise the handler would turn it off again once the catch returns. Re-enabling it inside the catch keeps the success path unchanged and needs no return value.

The summary comment should now describe the error message and Apply staying enabled. A test should force a write failure and check that the error dialog appears and that btnApply ends up enabled. It should also check that a clean save still leaves the button disabled.